The lock-screen, headphone and Control Center play/pause, next and previous buttons do nothing. The application's RemoteControlReceived override is empty, so those events are swallowed. Remote controls should drive playback the same way the on-screen play, skip-next and skip-previous buttons do. The file also fails to build against the current project. It refers to namespaces that no longer exist and to a few helper types and list kinds that other screens now expect.

RemoteControlReceived is overridden but has an empty body. The system delivers the event to us, we do nothing, and the user's headset or lock-screen press is lost. AppDelegate already has handlers behind the on-screen controls: HandleBtnPlayClicked, HandleBtnSkipNextTouchUpInside and HandleBtnSkipPreviousTouchUpInside. The simplest fix is to fetch the AppDelegate from UIApplication.SharedApplication.Delegate and switch on theEvent.Subtype. I map TogglePlayPause, NextTrack and PreviousTrack to those handlers, passing this and EventArgs.Empty. That is better than reimplementing queue stepping here, because the remote path and the button path can't drift apart. Other subtypes, such as separate Play, Pause or seeking, fall through and are ignored for now. That is probably worth a look later. The handlers must be reachable from this class, so they probably need to be internal or public.

The same file needs compile fixes. I drop the using directives for ConnectME.JSON, ObreMex and Melsarex.Collections. I add an Album member to the list-type enum and a UrlTarget enum with Search. I add an empty NowPlayingMP3 class and a NavItemGen.CreateNavLiveStreamItem factory that wraps the NavItem(title, id) constructor. A test should send each of the three subtypes with a non-empty queue and check that the play state and npIndex change the same way as with the matching button.